In the document upload actions of this controller, the local variable that wraps the newly uploaded file is called `file2`. That name says nothing about its role next to `fileOriginal`, which makes the extension-matching check harder to read at a glance. Please give it a name that clearly marks it as the new file. Behaviour must stay exactly as it is today.

Three actions in this controller follow the same pattern. Each builds a FileInfo from `nomeOriginal` and another from `file.FileName`. Each then compares the lowercased extensions and returns a Json failure with `Documentos.ArquivoDeveTerMesmaExtensao` when they differ. In one of them the check sits inside `if (!somenteArquivo)`. The second FileInfo is named `file2`, which reads like a leftover counter rather than a meaning. Since its counterpart is `fileOriginal`, I want a Portuguese name that pairs with it, so I'll use `fileNovo`, "new file", which fits the surrounding naming (`nomeOriginal`, `Sucesso`, `Erros`).

This is a pure rename. I could pull the duplicated check into a shared helper, but that widens the change beyond the readability ask, so I'll keep each block in place. In every action I need to rename both the declaration and its single use in the comparison, and confirm nothing else in those methods references `file2`. Because the variable is method-local, no other file should be affected. There is no new behaviour to test. Existing tests around mismatched extensions, if any exist, should keep passing unchanged, and a clean build is the main check.